When I copy a sparkline that has a date axis and paste it onto another sheet, its dates no longer come from the source sheet's cells. The pasted sparkline should keep reading the same dates from the original sheet, the way a copy on the same sheet does.

When the paste target is on a different worksheet, this code builds a new SparklineGroup for target.Worksheet and copies the type and settings. It then passes the source group's DateRange.Formula text straight to ModifyDateRange. If that formula has no sheet name, the new group on the other sheet resolves it against its own sheet, so the dates read the wrong cells. A test with dates 70 to 73 on the first sheet should show the pasted copy's DateRange.Values are empty or wrong.

My fix is to parse the formula with DateRange.Parse. When it yields a reference, I build a ReferenceExpression using its SheetName, falling back to Worksheet.Name when that is null. I unparse it with the workbook's IsA1Reference style, so the reference names the source sheet explicitly. If parsing returns null, I keep the raw formula as before. I would rather pin the sheet name than move the formula with MovedFormula, because dates are shared by the group and don't shift per cell. The data range path stays as it is. The test should copy cell (0,5) to a new "Other" sheet through the clipboard paste command and assert the pasted sparkline's date values equal 70, 71, 72, 73.